When the preferences turn on the update check at start-up and also set a proxy, that check ignores the proxy and goes straight to the LiveUpdate server. On networks that only allow traffic through the proxy, it fails. When the server cannot be reached, the program wrongly opens the Live Update prompt as if a newer build were available. The check at start should use the same proxy the user set in the preferences. When the connection fails, the user should get the error message and no Live Update prompt.

There are two paths that reach the LiveUpdate server. OnLoadCheckForUpdates builds a HostAppDetails with only BuildNumber and LiveUpdateKey, so the start-up check never sees the proxy preferences. The menu's CheckForUpdates builds its own HostAppDetails and copies ProxyPort, ProxyUserName, ProxyPassword and ProxyDomain when UseProxy is set. It never sets ProxyAddress, so even that path probably lacks a proxy host. Separately, in the CheckForUpdates form, both catch blocks that report "Error connecting to server." also set iUpdatesAvalible to True. That is why the start path, which checks UpdatesAvalible and SuppressLiveUpdatePrompt, opens the prompt after a failure.

I could patch the proxy fields into OnLoadCheckForUpdates by hand. That would leave two copies of the host setup that drift apart, which is how this bug arose. Instead I'll turn the body of CheckForUpdates into a private function, LiveUpdateHost, that returns the HostAppDetails. Both the start-up check and the menu command will call it. The missing proxy address needs a source. The preferences have a Domain box stored as ProxyDomain, and the HTTP exports read that box as the proxy server. For consistency I'll use ProxyDomain for ProxyAddress too, and keep setting ProxyDomain as before. In the form I'll stop setting iUpdatesAvalible on failure. The label still shows the error, and the buttons are still hidden.

Some edge cases. With UseProxy off, the host keeps its defaults, which is unchanged. The menu path gains the proxy address too, which seems to be what the preferences always meant. Whatever else the start path now gets from the shared builder besides the proxy still needs a look, for example the LiveUpdateKey. I should also confirm how CheckForLiveUpdates turns ProxyAddress and ProxyPort into a web proxy.

The test should drive the real Preferences form. It ticks the start-up check and UseProxy, then types 127.0.0.1 and the port of a local listener into the Domain and Port boxes. It points the LiveUpdate setting at a URL using the machine's host name rather than loopback, because Mono never routes loopback through a proxy. The listener reads the first line and hangs up. The test asserts that this line is "POST " plus the absolute URL, which proves the proxy was used. It also asserts that exactly one message was shown and no window, meaning no prompt, was opened. The settings it touches must be restored and saved afterwards.